SetGridHeight is the name of the helper that shows or hides the on-screen word keyboard. It does not change a height. It sets grid column widths. Rename it so the name says what it does and the keyboard layout code is easier to read and maintain.

The helper is called whenever _wordKeyboard.IsVisible flips: from the hide-key handler, when focus leaves an entry, and before the delayed scroll that centres the narrowed list. It branches on IsVisible. In the sibling page, its comment says column 1 holds the keyboard at 0.85* beside a 1* column, or at zero absolute width when hidden. So the method reshapes columns, and "height" sends readers looking for vertical sizing that isn't there.

I'm renaming it to SetGridColumnWidths. This is a private method with no other name sharing it in this page, and a pure rename changes no behaviour. Every call site in this page and in the other page with the same helper (including Submit_Tapped) has to move in step. A missed one would fail to compile rather than misbehave. It is probably worth searching the project for any reflection or string references, though I expect none. No new test is needed beyond confirming that the keyboard still opens and closes with the same layout.